Two problems in the main view model. First, starting an LED effect can fail, for example when a target device comes from an outdated discovery. That exception currently escapes the command. The user should instead see the failure on the status line, and it should be logged. Second, when saved fan profiles load at startup, no mode pill is highlighted. The fan page should show the stored mode (target temperature, manual, off, BIOS) the user picked last time.

Right now the effect command awaits LedController.StartEffectAsync with the selected targets, the effect and the built context, with no guard around it. If the controller refuses, the exception propagates out of the async command. The user gets nothing useful, and the success status message afterwards never runs anyway. I'll wrap just that call. On failure I'll log through AppLogger.Error with the effect id and the exception, put "Effekt-Fehler: " plus the message into StatusMessage, and return early so the "Effekt … läuft" text isn't written. I'm catching broadly rather than one exception type because I don't know every way the controller can refuse, and a status line is the right place for any of them.

For fans, the loader sets CustomLabel, the curve points and the tuning, but never ActiveProfile, so the pill row starts blank. I'll map profile.Mode: TargetTemp to "Ziel", Manual to "Manual", Off to "Off", BiosDefault to "Bios", and anything else to empty. Auto stays blank because the profile doesn't record which curve pill produced it, and guessing would be wrong. These strings need to match what the pills use; I still need to check that. Setting state on load interacts with the view's slider handler: a binding-driven ValueChanged must not re-apply a manual duty, and FansView now ignores changes that come without mouse capture or keyboard focus. Tests should confirm that a failed effect start leaves an error status, and that each stored mode restores its pill.